When a rule file marks a column NOT_CALC for a particular unit, the calculation should leave that cell empty for that unit while still filling it for the other units. Today that is probably not honoured in the code path that resolves a column's COD list. That list looks up the unit's code, so the excluded unit may still get a value. Report output then disagrees with the rules as written.

In STAT_Calc, when a column entry carries a COD array in a_Calc(j)(2), the code copies it to a_COD and looks up the current unit code i_Cod with A_Scan. If the result l is -1, s_Koef is set to empty, which is how a unit ends up blank in that column. I still need to check how a NOT_CALC entry is stored in a_COD. My working assumption is that plain A_Scan does not recognise the NOT_CALC marking, so a unit listed there probably resolves like any other code. The fix is to give that one call site a lookup that understands NOT_CALC and returns -1 for an excluded unit, so the existing empty-coefficient branch does the rest. I would rather not change A_Scan itself, because it is probably a general scan helper used elsewhere, and altering it could shift unrelated lookups.

For coverage I extend the existing formula-rules test with a second rule file, Разное.PSP. It uses SHIFМАЛ units 1 and 3, a V line, COD, a NOT_CALC column for unit 3, and IND of column 1 into column 4. The export should have three rows. Центральный район reads 130, 10, 3, 2. Южный район reads 390, 30, an empty cell, 1. TestEnv.Messages should stay empty.